The barrel-throwing code in DrinkMonster is harder to read than it needs to be. The spawned barrel is held in a variable with a meaningless name, and the speed calculation carries a cast that does nothing. I'd like both throw methods tidied so their intent is obvious at a glance. Gameplay must not change: barrel speed, spawn position and retargeting should behave exactly as they do now.

ThrowGood and ThrowBad do the same thing with different prefabs. Each computes barrelspeed as Mathf.Round of totaltime divided by 30f, truncated to int and multiplied by 10. It adds a random value from Random.Range(80, 120), instantiates barrel or badbarrel, sets the Bullet speed, and places it at xpos offset by 50 on x. Then it picks a new xpos, updates target and resets count. The instance is stored in a variable called yeah, which says nothing about what it holds, so I'm renaming it to thrown in both methods. The explicit (float) cast on totaltime is redundant. Dividing by the float literal 30f already promotes the operand to float whether totaltime is an int or a float, so the result fed to Mathf.Round is identical.

I'm keeping this to a readability pass with no behavioural change. That is also why I'm not merging the two near-identical methods into one that takes the prefab, although the duplication suggests it. That would be a reasonable follow-up, but it is a separate refactor. The same kind of tidy-up is happening elsewhere: a redundant "as Transform" is dropped after a typed Instantiate in ForestStatue, and Dialogue.ShowText's parameter is renamed away from name. No test change should be needed. A quick play check that barrel speeds still rise with elapsed time, and that barrels still spawn at the offset position, would confirm nothing shifted.